The OpportunityBudgetEditControllerGenerated controller is split across several generated files, but those files do not agree. Some do not declare the class as partial, and the base class is spelled a different way in each file. The project therefore cannot compile the controller as one class. All the pieces should combine into one abstract partial class with one base type.

This file declares OpportunityBudgetEditControllerGenerated as plain abstract, not partial. The other generated pieces in the same namespace do declare it partial. C# rejects a declaration that mixes partial and non-partial parts, so the pieces cannot merge. The other files also name the base type in several forms: one from CommonBusiness.Mvc.BusinessLine, one from Fenlalio MvcBase.Controllers, one from BLTemplate.Mvc.Controllers, and one from CommonBusiness.Mvc.Controllers.Generated. Partial parts must agree on the base class. I am moving every part to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<OpportunityBudgetEditModel>.

Here I need to add the partial modifier. I keep the short name BusinessLineControllerBase, which probably resolves to the BLTemplate type through the enclosing namespace, though I still need to confirm that. I also drop the OpportunityBudget.Helpers using directive, since this part no longer appears to use it. I am also trimming unused usings in the sibling files. The main check is a build: the controller should compile as one class, and its ViewName override and AddValidationNodesFor* hooks should still resolve against the shared base.